This plugin file carries small bits of noise that make it harder to read and that analyzers flag. There is an import that appears unused. There is a redundant numeric cast when the pool weight becomes the rarity chance. In the debug spawn handler, a variable named `cam` actually holds the player avatar's transform, not a camera. And a log message uses string interpolation with no placeholders. Please tidy these up so names match what they hold and no warnings remain. Spawn placement, rarity values and log text must not change.

The rarity preset takes its chance from `Mathf.Max(1f, (float)CfgPoolWeight.Value)`. The explicit cast adds nothing. Passing `1f` as the first argument already selects the float overload, and the config value converts to float on its own, whether it is an int or already a float. Dropping the cast keeps the result exactly the same, so a weight of 0 still gives 1 and 150 still gives 150. The `System.Reflection` import looks unused here. Before I drop it I need to check that nothing in this file relies on `BindingFlags`, `FieldInfo` or similar, and the compiler will tell me if something does.

In the debug spawn key handler, `PlayerAvatar.instance.transform` is stored in a local called `cam`. That name suggests the camera's facing and pitch. The comment right below already talks about the avatar being pitched, so the name works against the comment. Renaming it to `avatar` makes the forward-projection logic read correctly. The math stays as it is: flatten the forward vector onto the horizontal plane, go 2.5 m ahead and 0.2 m up. So the edge case where the flattened vector is zero, and the spot lands at the avatar position plus 0.2 m, behaves as before. I am deliberately not switching to the real camera transform. That would change where debug spawns land, and this is meant to be a readability pass only.

In `DirectorExcludePatch`, the log line after stripping from the three difficulty lists has a `$` prefix but no placeholders, so I make it a plain string literal with identical text. None of this changes behaviour, so the checks are simple. The project should build without warnings about an unused using or a redundant cast. A debug spawn should still appear 2.5 m in front of the host. The removal log should print the same message.